Picking a company in the multi-company list on the start screen does not change which company database the program reads from, so imports may target the wrong firm. The choice should take effect. Separately, the register-type column should not be shown in the grid after loading an XLS file.

In the start tests, the form fills ComboBox_Bazy_Wielofirmowosc with the demo companies ("Firma Demo", "Firma Handlowa"). Changing the selected item probably does not update Baza_Firmy, the value the program reads to decide which database to use, so it keeps pointing wherever it did before. I want selecting an entry to set Baza_Firmy to that row's database name; for the second entry that should be "cdn_firma_handlowa". The selection change is the natural place for this rather than reading the combo later at import time, because other code reads Baza_Firmy directly. I still need to check which column of the bound DataRowView holds the database name, and to consider the selection events that fire while the list is first bound.

Separately, once the XLS sheet loads, the grid shows a TypRejestru column. It is probably internal data, so it should stay in the grid but be hidden. The tests should check two things: selecting index 1 gives Baza_Firmy "cdn_firma_handlowa", and the TypRejestru column is not visible after loading.